The report data services depend on the general user settings service, but what they need is the settings stored locally for the current user. Their settings should come from the local user settings. That way report output matches what the user configured on this machine.

Today FinalSummaryReportDataService takes an IUserSettingsService in its constructor and keeps it in _userSettingsService. Its siblings FinalGlassService, GlassPerElevationReportDataService and PartsPerElevationReportDataService do the same. The need here is a narrower dependency: the local user settings abstraction, ILocalUserSettingsService. Mixing the two across the report services would be confusing, so I want every one of them to switch together. I'm changing only the field and constructor parameter types and keeping the field name _userSettingsService. That leaves the call sites inside each class untouched, provided the members they use exist on the local interface with the same shapes. I still need to confirm that.

Beyond these classes, the dependency injection registration has to provide ILocalUserSettingsService wherever these services are resolved. Any code that constructs them by hand has to change as well. That probably includes tests that mock IUserSettingsService, and those mocks need retargeting. A test should show that FinalSummaryReportDataService resolves from the container and reads its settings through the local service.